In the Trade-off report window, the simulations grid does not list one row per simulation of the loaded model. Because of that, choosing a plan and pressing "Split Equally" cannot act on the chosen simulation. Users need the grid to show each simulation and the years of whichever simulation has focus. "Split Equally" on a plan's row should then give each of that plan's years the same budget share, with no error message. A rerun of the analysis should spend as it did before the budget was front-loaded.

The comparative analysis page loads three chained binding sources in order. First `bindingSourceModel` loads from the presenter's root record. Then `bindingSourceSimulation` loads from the model source, and `bindingSourceYear` loads from the simulation source. Neither chained call names a data member. So the simulation source is probably bound to the model object itself rather than to its `SimulationList`, and the year source has the same problem with `YearList`. The grid that should list simulations therefore shows the wrong thing. Any action that reads the focused row, such as "Split Equally", gets no simulation to work on.

I keep the chaining and pass the member names "SimulationList" and "YearList" to `LoadData`. The alternative the code suggests is loading the simulation source straight from `RootRecord.SimulationList`. That would fill the grid, but the year source would no longer follow the focused simulation. The existing comment about load order exists to protect that link. Whatever `LoadData` overload takes a member name still needs a look, to confirm it resolves the member against the current item of the parent source.

The test should go through the window instead of calling `planB.DistributeBudgetEqually()` directly. It opens the report with `_presenter.ShowReport(record)` and takes the last open form titled "Trade-off". It finds the single `ComparativeAnalysisPage` and reaches its private `gridViewAnalysis` by reflection. It checks that the rows equal `root.SimulationList` in order, focuses Plan B's row, and clicks "Split Equally". It then asserts that `_messages.Shown` stays empty, since any error would probably go through `IMessageBoxTool`. The existing budget and rerun assertions follow. The form is disposed in a finally block so a failure does not leave a window open. Opening the report probably needs an `IChartConfiguration` service, so the setup registers `ChartConfigService` in the main container.